In the building-rules self-check, the local boolean for the IronMine gate is named `ironMineFix`. The name says nothing about what it checks. The check is that the first IronMine copy unlocks at castle 15 or later. Rename it so the name states that rule. Readers of the validation and its details string should not have to work out what "fix" means.

The validation method in CityBuildingRules builds several booleans: uniqueness, availability, durations, stewardGateParity and copyTableMonotonic. It also builds `ironMineFix`, which is true when `GetUnlockCastleLevel(BuildingType.IronMine, 0) >= 15`. All of them are ANDed into `ok` and printed into the details string. The comment above already explains the rule, but the variable name points back to some earlier correction instead of describing the condition. I'll rename it to `ironMineUnlocksAt15OrLater`, which spells out both the comparison and the bound, matching the `>= 15` exactly.

The behaviour must not change. The condition, its place in the `ok` conjunction and the "IronMineGE15:" label in the details text all stay the same. Anything that parses or compares that output is therefore unaffected. The variable is method-local, so nothing outside this method refers to it. I considered renaming the details label too, but left it alone so the reported text stays stable. Related cleanup of unclear local names elsewhere in the codebase is going in alongside this. A test only needs to confirm that the self-check still returns the same `ok` and details as before.